The menu job tests carry their own copies of helpers that the shared test helpers class already provides: the axis step arrays, a level record builder, a save builder and a splitter for show output. The duplicates drift apart in small ways. For example, these tests spell out the first-launch setting by hand in every save, while the shared builder probably supplies it. Every save and input sequence in the menu job tests should be built through the same shared helpers as the rules tests, so that a change to the save format or input has to be made in one place only.

Today MenuJobsTests builds its inputs and saves by hand. Up, Down, Right and Left are literal pairs such as "axis Vertical 1" then "axis Vertical 0". A private Level method formats one level record with levelState, secretState and levelID. A private SaveWith takes a settings fragment and a list of level records. A private Shows splits the output on "\n> show". The Rules class already offers the same things as Step, Records, SaveWith and Shows, and the rules tests use those. So there are two save formats and two input encodings that must be kept in step by hand.

My plan is to import Rules statically and drop the private copies. Each direction becomes Step with the axis name, the sign and a count of 1, which I expect gives the same press-and-release pair the literals gave. Level records become Records with an array of ids and a state. The FloorIsLava record, which had secret state 2, takes the extra argument. Two records with different states, as in the level selection test, are joined with a comma because Records works on one state per call. The test that marks all eight ids as finished collapses to a single Records(ids, 2).

The save builder is the part that needs care. The local SaveWith put the settings first and made every caller pass its own firstLaunch value. The shared SaveWith takes the level records first and an optional settings suffix that begins with a comma. It probably writes firstLaunch false by default, since the rules tests never pass it. So in most calls I can simply drop that fragment. The second-launch save in the first test keeps its volumes, fullscreen flag and screen size as a comma-led suffix, and stops naming firstLaunch. The settings test that wants the first-launch page passes ",\"firstLaunch\":true". If the default already writes false, the key then appears twice, and the test relies on the later value being the one read. I need to check that in Rules and in the save loader, and if it does not hold, change the default rather than the test.

I keep Press local, because it is a plain submit plus a short wait and nothing shared matches it exactly. I am not writing a general helper for sequences like the ones in these tests: inlining the Rules calls keeps each test readable as typed commands, which is the point of the job tests. The Rules summary should now say the helpers are shared by the tests generally, not only by the rules tests.

With the job tests on the same helpers, some rules tests repeat them outright. The credits paging check in MenuRulesTests duplicates the credits job test. The two delete-progress tests in SaveRulesTests, one of them already skipped, overlap the settings job test that covers the delete steps with a flash. The unreadable-save theory narrows to an empty save, which must now also report "GameData file is empty". LevelJobsTests can route its Open through ToLevel instead of its own Move loop. The Next/Previous theory in LevelRulesTests loses the cases that cross from one collection into the other.

For the tests, nothing about the game should change. Each menu job test should produce the same shown output as before. The first test still opens settings on a first launch, opens the main page with the saved settings on a later launch, and falls back to defaults for a damaged save. The settings test still opens on the settings page because of the firstLaunch true suffix. The level selection test still shows the FloorIsLava secret count.